With the Mk1 armour equipped and the cannon item (MT_CanonMk1) powered on, the cannon does not show up on the right forearm. It should be attached to the forearm and rendered while the armour is on, and it should disappear cleanly when the armour comes off.

The existing tests use `Encender` to switch the armour on and `Quitar` to take it off. They check pieces such as the left-hand instance through `PRIRONOR.Core.Campos.InstanciaIzquierda` on `VisEquipment`. Nothing yet guarantees that the cannon is parented to the character's bones. The problem shows up when the cannon mesh cannot be bound to the rig, which probably surfaces as a "no se pudo vincular canon" message. I want `ArmaduraMk1Ctrl` to keep a reference to the cannon transform, attach it under the `RightForeArm` bone, and make sure its `MeshRenderer` is enabled.

Binding can happen after the equip call, so the test also waits a couple of ticks with "/wait 2" before checking. The test should pin down several things. The output must not contain the binding failure. `CanonPiece` must be non-null, its parent must be named "RightForeArm", and its renderer must be enabled. After `Quitar`, the reference must be null again, so the unequip path has to clear and destroy the piece. Otherwise a later equip could leave a stale or duplicate cannon behind.